The language enum uses long, prefixed member names such as Language_Ch, Language_Cht and Language_Kr. They are wordy at every call site and do not read like the short codes used for languages elsewhere in the app. For example, the config looks a language up from a string like "EN". I want the members to be the short codes themselves: ZH, TW, EN, JP, ES, FR, KO, IT, AR, PT, DE and TR. Every place that detects, maps or compares languages should use the new names. The app must still pick the same language for each system culture as it does today.

This helper works out the app language from the system culture. If the culture is Chinese, it checks the culture name for HK, MO or HANT. If any is present it picks traditional Chinese, otherwise simplified. For other languages it switches on the upper-cased two-letter ISO code, then on the three-letter code, which covers alternate codes like FRE and GER. If nothing matches it returns null. The logic is sound. The only issue is that every branch names the old members (Language_Cht, Language_Ch, Language_En and so on). Once the enum members are renamed, this file stops compiling until each reference follows.

I am renaming outright rather than keeping the old names as aliases with the same values. Aliases would leave two spellings for every language. They would also make any name-based conversion, such as ToString or parsing a setting, ambiguous about which spelling comes back. The mapping has to stay exactly as it is, so I have to watch the cases where the code differs from the ISO tag. JA and JPN map to JP, not JA. KO and KOR map to KO, where the old member was Language_Kr. Traditional Chinese becomes TW, and the HK/MO/HANT detection stays the same. The null return for unknown cultures is kept, so callers keep their own fallback.

Other files have to change in step. The tag mappers in LanguageHelper, the OTA language check against ZH, and anything else that names the members must all be updated. I still need to check whether a language is ever persisted or parsed by its enum name. If so, stored values like "Language_En" would no longer resolve and may need a migration. Tests should pin that zh-HK, zh-MO and zh-Hant resolve to TW, plain zh-CN to ZH, and ja-JP to JP. A three-letter-only code such as GER should give DE, and an unknown culture should give null. The config test already checks that looking up "EN" gives LanguageType.EN and that an unknown string falls back to ZH.